The project does not compile. When the player quits a level from the pause menu, the code that records the level run passes named arguments `finished` and `paused` to `StatsManager.EndLevelRun`, and the method no longer has parameters with those names. The file also imports namespaces that no longer exist. The pause-menu quit should record the aborted run as before, so the build works again.

On quit, this pause-menu handler calls `StatsManager.EndLevelRun` with the level name, both stream times from `CurrentLevelControl`, the player mode and `SchlichtColor.OTHER`. It then passes `finished: false, paused: true`. The method's parameters now appear to be `wasPlayerReset` and `wasPlayerQuit`, so those named arguments no longer resolve. A quit from the pause menu is a player quit, not a reset, so I'll pass `wasPlayerReset: false, wasPlayerQuit: true`. That is the same boolean pattern as before. I'm keeping named arguments rather than positional ones because two adjacent bools are easy to swap silently. The `TrackLevelFinish` and `SaveLevelRuns` calls after it stay as they are.

The same cleanup applies to the using directives. `SelsaRio.Schlicht.Scripts.UI` and `SelsaRio.Utilities.Language` don't seem to exist anymore, and other files are dropping similarly stale imports, so I'll remove both. Any other call sites of `EndLevelRun` still using the old names probably need the same fix, which needs a look. A test should confirm that a run ended through the pause-menu quit is recorded as quit and not as reset.